On the high score screen, rows drift: each row sits one pixel further right and down than the one above it, so by the bottom of the table the place numbers, names and scores no longer line up under the first row. The table should show straight, evenly spaced columns, with only the orange text offset from its dark red shadow.

The drawing loop gives each entry a drop-shadow effect. It draws the text in DarkRed, then reassigns playerPlaceLocation, playerNameLocation and playerScoreLocation to themselves plus one pixel in X and Y, and draws the text again in Orange. The place location is then carried into the next row: the unchanged code after the draws builds the next playerPlaceLocation from its current X. So each row inherits the previous row's shadow shift, and the error grows down the table. The name and score locations are probably carried forward the same way, but that still needs a look. Those two only shift when playerNameText is non-null or playerScoreText is not "0", so the drift can also differ from column to column depending on which entries are filled.

I could undo the shift after the second draw, but it is simpler to never mutate the locations. I will pass the location plus Vector2.One straight to the Orange DrawString call. That keeps the per-row stepping code untouched and makes the offset local to each draw. A test should render the high score screen with the fade disabled, find the leftmost orange pixel in the first row's place column and in a later row, and assert that they match.